When a stage starts in play mode, the camera does not sit at the zoom-out distance from the car that the level intends. The level asks the camera for that distance before the camera has set its own value. After startup, the camera should sit 40 units from the car, matching the intended framing.

MainCamera builds the camera by adding components in a fixed order, and the existing comment already depends on that order: MainGUI comes before GameController because GameController's Start calls into it, and ParkingTrigger comes early so its Start finds GameController. SmoothFollow is currently added last, after Config and OilManager. As a result its Start probably runs after the level code that reads its distance for the zoom-out, so the level gets an unset or default value. I'm inferring here that Start calls follow the order components were added.

The fix that matches the existing pattern is to add SmoothFollow right after Camera, ahead of MainGUI and GameController, and extend the comment to say why. Making the level initialize SmoothFollow lazily would scatter the ordering rules. Keeping them all in this one documented place is clearer. The stage test should check that, after stepping into PLAY mode, the camera is 40 units from the car.